In the face-makeup sample, the local flag that picks which eyebrow and eye region goes to each left/right object has a name that says the opposite of its comment and its meaning. The comment above it says "In case External camera", and it is true when `CameraId` is 0, yet the name calls it internal. Readers who trust the name will misunderstand the left/right swapping. The name should match the comment. Runtime behaviour must stay exactly as it is.

Today the code reads `AREffectClient.CameraId` from the main camera and stores `CameraId == 0` in a bool named `isInternalCamera`. The comment just above it says "In case External camera". Another comment says that when `CameraId` is not 0 the left and right regions are swapped. So the flag is true in the unswapped case, which the comment calls external. Only the name contradicts that. It feeds four branches. With the flag true, `LBrow` and `LEye` get the left regions and `RBrow` and `REye` get the right ones. With it false, they get the opposite side.

The fix is to rename the variable to `isExternalCamera` at its declaration and at all four uses. The condition stays `CameraId == 0`, and the true/false branches keep their order, so every object ends up in the same place as before. I could instead invert the condition and keep the old name, but that means flipping all four branches. That is more edits and more chances to swap something by mistake, for no gain. Since it is a local, no other code should depend on its name. Still, any later uses in this method need a look so that none keep the old name.

No behaviour changes, so nothing new needs a test. An existing or manual check should confirm that with `CameraId` 0 the left eyebrow and eye objects still follow the left regions, and that any other id still swaps them.